The camera-drag handler in WorldController is hard to follow because its locals have misleading or meaningless names. The screen-pixels-per-world-unit factor is called `scores0`, and the drag offset and target position carry a stray "2" suffix. Anyone tuning the pan speed or the ±25 / ±15 clamps has to decode these names first. I want the names to say what each value is, and the drag behaviour must not change at all. The same naming cleanup is being done in a few other scripts, so this fits a broader readability pass.

The handler first converts screen pixels to world units for the orthographic camera. The factor is `Screen.height / (orthographicSize * 2)`, so a height of 1080 at size 9 gives 60. It then takes the pointer's movement since `trackDrag` and divides it by that factor. The camera moves by the negated offset, with x clamped to ±25 and y to ±15, and `trackDrag` advances to the current position every frame so each offset covers only that frame's motion. The logic is fine. The trouble is the names: `scores0` has nothing to do with scores, and `dragDifference2` and `newPos2` imply a first version that no longer exists.

I'm doing a pure rename: `scores0` becomes `pixelsPerUnit`, `dragDifference2` becomes `dragDifference`, and `newPos2` becomes `newPos`. Every use inside this block has to follow, including the clamp comparisons, the `pointScale2` expression and the final assignment to `Camera.main.transform.localPosition`. The clamp branches recompute the offset expression instead of reading `newPos`. Tidying that is tempting, but it goes beyond a rename and would make the change harder to check, so I'm leaving it. `worldPos2` and `pointScale2` keep their names for now. `pointScale2` is probably unused after it is computed, which still needs a look before anyone removes it.

The renamed locals are scoped to this method, so nothing outside it should reference them. It is still worth confirming that no other local or field in the enclosing scope is already called `newPos`, `dragDifference` or `pixelsPerUnit`, because that would make the rename clash. The companion renames in AgentAI (`newVelocity` to `force`) and Chair (`position` to `facing`) follow the same idea. They are independent of this file.

Since behaviour must be identical, a test should pin down the numbers the comments promise. At a height of 1080 and size 9, a 120 px drag should move the camera 2 units opposite to the pointer. Targets past ±25 on x or ±15 on y should be clamped to those bounds. A second consecutive drag should move the camera by only that frame's delta.